When an organisation is edited, the edit dialog shows blank address, leader and phone fields. Saving then writes those blanks back and wipes the stored values. Editing should show the current values, so that only the fields the user actually changes are altered.

When the dialog loads from the selected tree node, it fills orgcode (Tag from the node's ToolTipText, defaulting to "1"; Text from the node's Tag) and orgname. The address, leader and phone boxes are left empty. In edit mode the save probably writes every field. So renaming an organisation, or setting only its leader, clears the address and phone. I load the organ record by OrgId, taken from orgcode.Tag, and copy its Address, Leader and Phone into the boxes. I do this only when btnSave.Tag is not "0". That value appears to mark add mode, where empty fields are correct. Filling the boxes up front is simpler than teaching the save to skip blank fields. Skipping blanks would also stop the user from deliberately clearing a field.

The query returns a list. If no row matches, the fields stay empty. The test should add an organisation with an address and phone, then edit only the name and leader. It should assert that the address, leader and phone all persist together.